Exporting documents to Word/PDF, and exporting several as a zip, can fail when the export runs off the UI thread. Creating and showing the save dialog from that thread throws or misbehaves, so the user never gets to pick where the file goes. The save prompt should appear reliably in both the single-file and the zip export paths, whichever thread starts the export.

Right now this export code builds a `SaveFileDialog` and calls `ShowDialog()` directly in two places: the single-document path, where the default name comes from `keys[0]` plus the .doc or .pdf extension and the filter from that extension alone, and the path that wraps output in a `ZipOutputStream`. Callers probably run this work on a background thread so the UI stays responsive during generation. WPF dialogs need the UI (STA) dispatcher thread, so constructing and showing the dialog there fails.

The smallest fix is to marshal both the construction and the `ShowDialog()` call through `System.Windows.Application.Current.Dispatcher.Invoke`, which blocks until the user answers and returns the `bool?` result, so the existing `== true` checks keep working. Setting `Filter` and `FileName` from the worker thread is probably fine, since they are plain properties set before the dialog is shown, though I should check that. I am not moving the whole export onto the UI thread, because that would freeze the window while it runs. A test should confirm that the dialog appears and that both export paths save correctly when started from a background thread, and that cancelling still skips the save.